The map editor's edit panels (the three boxes across the top of the screen) do not appear or work when edit-map mode is on. The game keeps updating the normal screens and never runs the editor. Editing should drive the editor instead, with its panels loaded and drawn alongside the cursor and map view. The editor should also record which map tile is currently being edited.

This file holds a standalone MapEditor class. Its LoadContent loads the sprite sheet and panel textures. Its Draw renders three edit boxes side by side at x = 0, 336 and 640. Another file also declares a MapEditor class with the cursor, trigger state, Update and its own drawing. Two plain classes with the same name cannot coexist, so the panel code is never really part of the editor. The game loop also never calls the editor: Update always runs g_Screens.Update.

I'm making both declarations partial so they merge into one class. I'm renaming LoadContent and Draw to LoadEditPanels and DrawEditPanels, because the other half probably already has members with those general names and the new names say what they do. The editor's constructor should call LoadEditPanels. Its draw should call DrawEditPanels just before spriteBatch.End, so the panels share the batch. Game Update should branch on isEditMapModeActive. The editor should also store the computed tile in g_Map.EditTilePos. It is set before the outside-the-map check, so it can hold an out-of-range point. A test should confirm the panels render in edit mode and that screens stop updating then.